The script class that loads steps, runs triggers and actions, and compiles steps for the GP3 board has a lot of noise. There are casts that change nothing, such as a uint read cast to uint, a literal cast to its own type, or a float cast to float. There are fully qualified names where a short one works, and throwaway temporaries. This makes the serialization, run and compile paths harder to read and review. Please tidy it so it reads plainly. Nothing observable may change: loaded fields, bytes sent to the board, compiled words and description text must all stay the same.

The serialization constructor reads each field from the SerializationInfo table. Several reads cast the result to the type the getter already returns. act_pulsepin, act_freqdur, act_freqhz and act_freqpin are wrapped as (uint) info.GetUInt32, and act_loopval, act_loopval1 and next_loopval as (int) info.GetInt32. These casts convert nothing, and removing them leaves the loaded values the same. DeepCopy declares a Script retval only to assign it and return it on the next line. Returning the new Script(info, ctxt) directly says the same thing. The comment about Document.thedoc.version having to be current stays, because the copy still goes through the same name/value table.

The run path has the same clutter. System.Threading.Thread.Sleep can be written as Thread.Sleep, but only if the file already imports System.Threading. That still needs a look before I shorten the call, or it won't compile. The repeat check compares trig_repeat against new System.TimeSpan(0, 0, 0). TimeSpan.Zero is the same value, and it says "no repeat" more clearly. The description builder uses the same comparison, so I change both places together to keep them matching. The voltage conversion casts (ai * 5f) / 1024f to float. Multiplying by a float literal already gives a float unless ai is a double, and it probably isn't, since the result goes into threshold and av without a cast. I check ai's declaration before dropping the cast.

Most of the rest is literals cast to the type of their target. Assigning 0x0e, 14, 145 or 255 to a byte or int slot needs no cast, because the constants fit. act_exttype compared against (int) 4, (int) 5 and (int) 6 is just an int compared with 4, 5 and 6. One case needs more care: mem[ipc++] = (byte) 'Y'. If mem holds ints, the char converts implicitly to the same code point, so the stored word does not change. The casts to (byte) on computed expressions like 128 + (act_freqhz >> 8) stay. Those expressions are uint or int, and the casts actually narrow them. The (int) casts on act_freqdur shifts stay for the same reason.

The file-logging branch writes var wr = (StreamWriter) null, which is an awkward way to declare a nullable local. Declaring StreamWriter wr = null reads normally. The try block and whatever cleanup follows it keep working on the same variable.

I considered going further, for example folding the repeated byte-packing into helpers or replacing the magic opcode numbers with named constants. I'm not doing that here. The aim is a cleanup that changes no behaviour, and the compile routine's byte layout is easy to break by accident. The board and the compiled program depend on every word matching exactly. Restructuring can be its own change. The same kind of cast cleanup is happening in the device interface code and in the document code around the call to DeepCopy, so this fits that effort.

For testing, the key invariant is that the output is identical. Compile a set of saved scripts before and after and compare the mem arrays word for word. The frequency, loop, jump-table, gosub and '*'-prefixed external-value paths matter most. Round-trip a Script through DeepCopy and check that every field matches, including the loop fields read only when version is 2 or above. Check that the description text for a timed trigger with and without a repeat span is unchanged. Confirm that a zero trig_repeat still suppresses rescheduling.